The garage advance test stops once the UICarAdvanced screen opens. It never checks the star bonus that the advance popup previews, and it never checks that the player can leave the advanced screen and get back to the garage. Both are visible parts of the flow and could break without the test noticing. The test should confirm the previewed bonus and the return to the garage, with the expected string updated to match.

Today RunGarage clicks Btn_shengXing, waits for the popup's Btn_advance, and clicks it. If UICarAdvanced appears, it records the current car unique ID and the advanced item's table ID, and that is the end. Nothing reads the label under attri/attri_0/label_add, which shows the next star's bonus. Nothing drives Btn_Skip or Btn_next on the advanced screen. Event delivery now seems to be deferred to the next frame's EventManager.Update, which matches the other test changes. Because of that, the label is probably filled a frame or more after the popup opens. So I wait for it to become non-empty, within 30 frames, before reading it, rather than reading it straight away.

After the current and advanced values are recorded, I click UICarAdvanced/adapter/righttop/Btn_Skip. I then let 10 frames pass with RunUntil(() => false), since the skip probably needs time to settle before the next button responds. Then I click adapter/right/Btn_next. Reaching the garage again is judged by label_carName appearing within 100 frames, and only then is ", back in the garage" appended. A failure therefore shows up as a string mismatch rather than a hang. The expected string pins the bonus text exactly as the label renders it, colour tags included: "[afdc2d]+20[-]".